The IDataServiceProxy field is named _dDataService in ChatBotViewModel and in the services, view models and dialogs that hold one. The stray "d" prefix makes the name unclear and does not match the type. It should be renamed consistently everywhere so readers can see what the field holds.

In ChatBotViewModel, the constructor takes an IDataServiceProxy parameter called unitOfWork, null-checks it, and stores it in _dDataService. The "dData" spelling is unclear and does not match the type it holds. The same field name shows up in DynamicQueryService, DataContextService, StudentParticipationImportDialog, BatchOfferingsAssignmentViewModel and StudentUndoService, so I rename it in every one of them to _dataServiceProxy, which matches the interface. Doing them all together keeps the convention uniform. Behaviour does not change. In ChatBotViewModel I only touch the declaration and the assignment. Any other uses in this class still need a look so the build stays clean.

The unitOfWork parameter name is misleading too, but constructor parameters are part of the signature and may be bound by name elsewhere, so I leave them for now. BatchOfferingsAssignmentViewModel exposes the field as public. Its rename could break outside callers, so I need to search for references to it. No test needs behaviour changes. A successful compile, and the existing tests still passing, is the check that matters.